In co-op, every player in a level is driven by the keyboard, whatever device he joined with in the lobby. Each player should instead be driven by the device of the lobby slot matching his number. With no co-op session, the keyboard should still drive him.

Right now Guy.Awake always sets control to InputControl.instance.keyboardAll, so playerNumber has no effect on input. The lobby keeps the joined players in ContainerMulitPlayer, which survives the scene load through DontDestroyOnLoad and is reached through its static instance. Each Container carries its control, portrait instanceID and playerNumber, so Guy can look up his own. I'll keep a public mgMultiContainer field on Guy and fill it in Awake by finding the container whose playerNumber equals his. I'll exposing it rather than only copying the control because it lets tests and later code see which slot and portrait he took.

There are two edge cases. If there is no instance at all, as when a level is started directly, or if there is no container for this number, as with a third guy when only two joined, he falls back to keyboardAll. A test should load a level from the lobby and check that each guy has the matching slot, portrait and device, and that a guy whose slot is empty has no container and uses the keyboard.